The detail-access characteristic context classes, and the code that consumes them, refer to the Java runtime types through a `pritatix` namespace for lists, base objects and exceptions. The `Signature` attributes on these same classes already describe `java/util/List`. Nothing matches the runtime library the rest of the code links against, so these classes do not line up with the `java.util`/`java.lang` types that callers and interfaces expect. I want these classes, and everything that passes focus-member lists between them, to use the standard `java` namespace consistently so they build and interoperate.

Today `ProviderRsDetailAccessCharacteristicContext` aliases `AbstractList`, `ArrayList` and `List` to `pritatix.util`. It derives from `pritatix.lang.Object`, and it keeps its `focusMembers` as a `pritatix.util.List`, which `getFocusMembers()` hands back live. The interface it implements, `IProviderRsDetailAccessCharacteristicContext`, is named by its `java`-style path in the `Implements` attribute. Its consumers, such as `MokuRsDetailAccess.newDeltaDrills` and `RsAxisCharacteristicsDetails`, iterate those lists as the same type. The `pritatix` prefix is unclear and does not match the `Ljava/util/List` signatures. The root need is one namespace everywhere the list crosses a boundary.

Any return-type change has to be mirrored in every implementation and caller at once, or the overrides and casts stop matching. The fix is to rename in place to `java.util` and `java.lang`, not to add adapters or wrapper lists. That means the aliases, the base class, the field and the `getFocusMembers` return type here. It also means the sibling `MokuRsDetailContext` (including its `IllegalArgumentException` and the doc cref). It covers `MokuRsDetailAccess` (its `IllegalStateException` via `Throwable.__unmap`, iterators, the new lists) and the casts in `RsAxisCharacteristicsDetails`. Other files probably carry the same prefix and still need a look, including the interface declaration itself.

Behaviour should not move. The field still starts as an empty `ArrayList`, and the getter still returns the live list rather than a copy. The default flags stay `false`. A test should build a context, add a member through `getFocusMembers()`, and check that the context sees it. It should check that `newDeltaDrills` still throws `IllegalStateException` when a context holds more than one focus member. It should also check that `setHierarchyDrillLevel` rejects negatives with `IllegalArgumentException` and accepts zero.